Every test that starts the CodeCompare shell repeats the same start and cleanup code: swapping the global service provider, building and initializing the shell, then disposing the main form and clearing services. The copies also put back the previous product info at cleanup. That does not match what a start leaves behind, because the shared file options keep the app's licence checker, which reads the product info. I want one shared way for tests to run inside a started shell, with cleanup that matches a real start.

Today ShellBuildsItsCommandsMenusAndToolbarsFromSetupUI, the ActivatePane test and the Find test each do the same steps. They save GlobalServices.ServiceProvider and GlobalServices.ProductInfo and install a fresh IocServiceProvider. They build a CodeCompareShell from StudioInitParameters("test", new CodeCompareModule()) and call Initialize. In a finally block they dispose shell.MainForm, call ServiceManager.Clear and restore both globals. Restoring ProductInfo is the mismatch. Only the root services go back to the test's. The shared options, including the file options that hold the app's licence checker, stay as the start made them. So the product info that checker reads should stay the app's as well.

I'll add one internal static helper on StartTests that takes an Action<CodeCompareShell>. It runs the body inside try/finally, and the cleanup restores only the service provider. A comment will explain why the product info and shared options are left alone. I'm choosing a delegate over an xUnit class fixture, because a fixture would share one shell across tests, and each test here wants a fresh start. The other two tests then call StartTests.RunInShell. The Find test keeps its own outer try/finally for Directory.Delete. Nesting the call inside it means the shell is torn down before the temp folder goes. The existing assertions are what should pin this down, including the check that ILicenseChecker still refuses StructureComparison. They should still pass when the tests run in any order.